The data model library this project builds against has renamed its container and container item type enums, and the container time stamp is now nullable. The handler that turns containers and their items into dynamic grid rows no longer compiles, so nothing that lists or exports data can be built. I want the row building brought in line with the current enums so each item type still gets the right kind of cell. A container without a time stamp must give an empty time stamp cell instead of failing.

The handler builds an ExpandoObject per container. Each row gets a hidden id key, a psrDataTimeStamp date cell, the changed organisation unit name and, where they apply, the data name and validity columns. For password containers it then walks the items and switches on OmContainerItem.OmContainerItemType to pick the cell wrapper: string, password quality, date, checkbox, hyperlink, int, or no cell at all. A second switch on OmContainerBase.OmContainerType decides between filling the item columns and writing only the data name. Most case labels name a member such as Text, SecureText, Checkbox, Link, Section, MultilineFormat, Integer, PdfTable, DataContainer, Calculation or Inheritance. The model now uses a ContainerItem prefix for item types and a Container prefix for container types, so these labels no longer resolve.

This is a mapping job, not a change in behaviour. I keep every cell type and only relabel the cases. The string cell covers String plus Email, UserName, Phone, List, Ip, HostName and Memo. Password and ContainerItemPasswordMemo keep the quality score, so neither ever writes the real value into the row. ContainerItemDate, ContainerItemCheck, ContainerItemUrl and ContainerItemInt take the date, checkbox, hyperlink and int wrappers. ContainerItemHeader writes the item name, as Section did. ContainerItemHtml keeps the line-break replacement that MultilineFormat had. The new enum has no PDF table member. ContainerItemOtp and ContainerItemCommand are the types with nothing useful to show, so they take the empty branch and get no cell or column. On the container side, ContainerPassword replaces DataContainer for the branch that fills items, and ContainerDocument and ContainerFormular take the name-only branch.

I could route types through a lookup table or add a default that turns any unknown type into a string. But the switch keeps each choice visible next to the wrapper it picks. A catch-all default would also hide types that are really missing. So I keep the explicit labels and let the compiler point at anything left unresolved.

The time stamp is now nullable. Calling ToString on it directly does not fit that any more, so I use a null-conditional call in both row builders. A container without a stamp then gets a date cell whose Value is null, and no exception is thrown. I need to check that the grid and any export treat a null date value as an empty cell. ChangedOrganisationUnitId already falls back to Guid.Empty, so that line stays as it is.

Some things still need a look. I have to confirm where ContainerItemText lands in the item switch. String may now be an alias of another member, and the other model uses Distinct over the enum values, which hints that aliases exist, but I will verify. The comment above the empty case still speaks of PDF tables. Other consumers, such as the ribbon gallery, the clipboard helpers, the item edit model and the option group use, move to the new names in the same pass. Any leftover references elsewhere will show up as build errors.

A test should build rows for a password container with one item of each type. It should check that each item gets the expected wrapper class and value, with the quality score for both password kinds and a line-broken HTML value flattened with spaces. It should also check that Otp and Command items add no key. A container with a null TimeStamp should produce a psrDataTimeStamp cell with a null Value and throw nothing. Document and formular containers should carry only the name column.